The download, upload and preparation steps of the file transfer client look up their button labels, confirmation texts and status messages through an unqualified `Resources` name. That lookup is fragile: if another `Resources` becomes visible to this namespace, the name can turn ambiguous or point at the wrong strings. Each step should always read its texts from the project's own generated resources.

The download step sets its apply button's name from `Resources.Button_Download`. Before the transfer starts, it asks for confirmation with `Resources.Text_Download` and `Resources.Confirm_Download_IsNot_Empty`, gated by `CheckDirectory`. On cancel it hands `Resources.Text_Download` to `CancelOnStarted`. None of these references say which `Resources` class they mean. They only resolve because the compiler finds the project's `Properties.Resources` from inside `ZenvoNor.Gui.FileTransferClient`. If another `Resources` type or namespace becomes reachable there, probably through a new using or a neighbouring project, those lookups become ambiguous or silently bind elsewhere.

I could add a using alias, but that hides the choice in each file's header, and every state class would need the same alias. Writing `Properties.Resources` at each use site is explicit and local. It is also consistent across the download, upload, prepare and file-info states, which all get the same treatment. In the prepare state I can also shorten `ZenvoNor.FileTransfer.FileTransferEventArgs` to `FileTransferEventArgs`. That probably relies on that file importing `ZenvoNor.FileTransfer`, which I need to confirm.

Behaviour must not change. The download state needs a build check and a look at the button label and the not-empty confirmation text.